The "return to menu" confirmation opened from the settings menu currently gets the message dialog's standard behaviour for every case, and that default does not fit here. This call site needs to be able to opt out of that default, while other dialog uses keep their current behaviour.

When quit is requested and a BsMessageDialog instance exists, the settings menu calls Instance.Show with the title and message keys, the YesNo combination, and OnConfirmQuitBtnClick and OnCancelQuitBtnClick as callbacks. Show has no way to let this caller switch off a behaviour that is wrong for it. That behaviour is tied to the dialog, so the switch belongs in Show's signature as a boolean. Reworking the settings menu's quit flow would not reach it.

I pass false at this call. The new parameter in BsMessageDialog.Show still needs a look, and I expect it to be optional with a default that keeps the old behaviour, so other callers compile unchanged. I also need to check any Show overloads so the extra argument resolves to the intended one. A test should open the return-to-menu dialog from settings and confirm that Yes and No still reach their callbacks with the option off. It should also check that a dialog shown without the argument behaves as before.